The print buttons on the documentation screens do nothing. "Doku ausführlich" and "Doku Übersicht" (with the generic print button) on the case documentation page, on the encounter pick page and on the documentation filter selection page are bound to commands that are never created. Tapping them has no effect.

Midwives need to hand a case's documentation on to print or share it. "Doku ausführlich" should produce every visit with its values. "Doku Übersicht" should produce each field's newest value grouped by area. Each button should hand the resulting document to the device's share function.

Today the three view models declare PrintCommand, PrintAllCommand and PrintOverviewCommand as auto-properties with a protected setter. These are the case documentation view model, EncounterNavigateFromViewModel and DocFilterSelectionViewModel. Nothing in their constructors assigns them, so the bindings see null and the buttons are dead. The protected setter suggests a subclass was meant to fill them in. I can't confirm any subclass does, and the buttons behave as though none does.

The work itself lives in a new static helper, DocumentationPrint, with two entry points. Write turns a case, its encounters and current values into an HTML file in the app data folder, in either detailed or overview form. Commands returns a pair of async commands for "all" and "overview". Each command loads the data on a background task, writes the file and calls IExternalApplicationsService.ShareFile with "text/html". I'm keeping it static and stateless rather than a base-class method. The three view models don't share a useful common base: DocFilterSelectionViewModel derives from DocFilterPregnancySelectionViewModel, and the others have different bases. A tuple of commands drops into each constructor with one line.

Each view model knows its case differently. The documentation view model has a MedicalCase property. EncounterNavigateFromViewModel has only the DocumentationRequest that arrives in Prepare. DocFilterSelectionViewModel has the inherited Request. That is why the helper takes a Func<MedicalCase> rather than a value. The constructor runs before Prepare, so the case has to be read lazily when the command executes. If a command ran before Prepare, _request or Request would be null and the lambda would throw. In practice the buttons only appear after navigation completes, so I accept that.

PrintCommand has no separate meaning today, so I point it at PrintAllCommand. The detailed document is the sensible default for a plain "print". With every command now set in the constructor, I turn all three into get-only properties so nothing can overwrite them later. ShowPractitonerInfoCommand and ShowBlobDataCommand keep their protected setters; they are out of scope.

Other changes follow from this. EncounterNavigateFromViewModel and DocFilterSelectionViewModel gain constructor parameters: IExternalApplicationsService for both, and Func<DatabaseContext> for the filter view model. Whatever constructs them outside the IoC container needs updating, as do tests that new them up directly. The file needs using directives for the services namespace where DocumentationPrint lives, and for IExternalApplicationsService. The helper relies on connection extensions, WithPatient and CurrentValues. I still need to check that they exist with those shapes. I also need to check that ShareFile accepts a path, a title and a content type.

Tests should exercise Write directly, since it is pure apart from the file system. They should check three things. The detailed document has one section per encounter in chronological order. The overview groups by area. Within a table, each (child, field) appears once with the newest value by CreatedAt. They should also confirm that the patient name and values are HTML-encoded, and that the file name differs between detailed and overview, so both can exist side by side. Because the app formats dates in German, the tests should fix the culture to de-DE and restore it afterwards.